Each test class that needs to know which scenes the game asked for, or what it printed to the console, wires up its own recorder by hand. MenuTests subscribes a list to EngineHost.SceneRequested and swaps Console.Out in its constructor and Dispose. BootTests does the same inline with a try/finally. New store and profile test classes need the same recordings. The duplication invites leaks, such as a forgotten unsubscribe or a console left redirected, and it hides the tests' intent. Every engine test should get the requested-scene list and the captured output without any setup of its own.

Today MenuTests keeps a private `requested` list and a `log` StringWriter. It also saves the original Console.Out. Its constructor hooks `requested.Add` onto EngineHost.SceneRequested and redirects the console. Its overridden Dispose undoes both before calling base.Dispose. BootTests builds its own list for SplashStartRequestsMainMenu and unhooks it in a finally block. The StoreTests and ProfileTests classes I'm adding both want to assert on requested scenes and on log text such as "[Billing] purchase ..." or "WebServiceManager::". Repeating the pattern a third and fourth time is the wrong direction.

The shared base, EngineTest, already gives each test a fresh engine and data path and tears them down in Dispose. That is the natural owner of this recording. I'll give it protected `Requested` and `Log` fields, plus a private saved console writer. The constructor subscribes and redirects right after Scenes.RegisterAll. Dispose unsubscribes and restores Console.Out before EngineHost.Reset and the directory delete. That order means anything printed during reset goes to the real console, not a writer from a disposed test. Parallelization is already disabled for the assembly, so one global Console.Out swap per test is sound.

One alternative is a helper method that each test calls to opt in. That still leaves the unsubscribe burden on each caller, and almost every test wants the recording anyway. Always recording costs little. Tests that don't care simply ignore the fields.

MenuTests then loses its fields, constructor and Dispose override, and its assertions switch to `Requested` and `Log`. BootTests drops its local list, the try/finally and the Collections.Generic using. Delegate removal should still work across subscribe and unsubscribe, because each `Requested.Add` method-group conversion on the same instance produces equal delegates, so `-=` finds the match. Subclasses that add their own handlers must keep calling base.Dispose. StoreTests, for instance, also pushes opened URLs into `Requested` and unhooks them in its own Dispose before calling the base. ProfileTests calls `Requested.Clear()` mid-test to reset the record, which the list supports directly.

The existing tests are the check. LaunchReadsTheConfigurationAndOpensTheMainMenu should still see exactly "Splash" then "MainMenu" and the Flurry line. SplashStartRequestsMainMenu should pass unchanged, now reading from the base. Running the classes one after another should show no cross-test leakage. Each test's `Requested` starts empty, and the console is restored, because each test gets a new instance with its own list and writer.